A visualization stored without the guids of its generated language model entries (the inputs POU, the register description, the register GVL, the dialog DUT) comes back with them missing. When the editor takes such a visualization for modification, it needs every entry to have a guid. The missing ones should be filled in, and any guids already present must stay unchanged so they remain stable across generations and saves.

GeneratedLanguageModelEntriesData holds the entries for which the visualization generates language model objects. The constructor probably gives each of them a guid. An object deserialized from storage that never had these fields, though, ends up with null descriptions or Guid.Empty. The only existing guid routine regenerates everything: it calls VisuRegisterDescription?.UpdateGuids() and assigns fresh guids to VisuRegisterGVL and DialogDutGuid. I can't reuse it here, because it would overwrite good guids and break the promise that entries keep their guids from one save to the next. So I'm adding a routine that only fills gaps. It creates a GenericFbDescription with a new FbGuid when VisuInputsPou or VisuRegisterDescription is null, and it replaces Guid.Empty for the GVL and the DUT. Whether a description can be present but have an empty FbGuid still needs a look.

The editor reaches this class through an interface. Rather than widen IVisualizationLanguageModelGuidInfo, I'll derive a second interface from it that adds the method and have this class implement that one. The editor then casts to it when it takes a visualization for modification, and the existing implementers stay untouched. Tests should pin down three things: missing entries get non-empty guids, existing guids survive unchanged, and a second call changes nothing.